In the result screen's hit-percentage code, the local holding total notes minus `Global.hitCounts[0]` is called `badParts`. It is actually the number of notes that were hit, so readers misread the percentage and good-ratio math. It needs a name that says what it holds, and the results must stay exactly the same.

The code sums every `Global.hitCounts` entry into `total`, then subtracts `hitCounts[0]`. That bucket is probably the miss count, so what remains is the notes that landed some judgement. This value feeds `percentHit` and `percentHitString`. It also divides `hits[1]` for `goodRatio` and gates the block that checks `hits[0] == 0`. Calling it `badParts` says the opposite of what it holds, and the next person to touch the grading branches could easily invert a condition. I'm renaming it to `hitTotal` and leaving the arithmetic alone. Adding a comment beside the wrong name would not fix the misreading. Relabelling the `hitCounts` indices is a bigger change than this needs.

The note-handling code in Running has the same problem: its `waz` and `wazp` locals are unclear. I'll rename them to `noteGroup` and `groupTransform` in the same spirit. Behaviour must not move at all. A test should confirm three things. `percentHit` and `goodRatio` match earlier values for sample `hitCounts`. A zero `total` still yields 0. When every note is a miss, `hitTotal` is 0, `goodRatio` is 0 and the grading branch is skipped. Integer truncation stays as it is.